On the start screen, the fourth controller cannot start the game, and the B button does not start it on any controller. Any button press from any connected gamepad should start the game, so that every player can begin play.

The polling loop starts at PlayerIndex 0 and stops when index < (PlayerIndex)3 is false. That means it only checks indices 0, 1 and 2, and the fourth pad, PlayerIndex.Four, is never read. The button check also has a copy-paste slip: Buttons.A is tested twice and Buttons.B is never tested. So a press of B, or any press on the fourth controller, leaves go false. The fix is to make the bound inclusive, index <= (PlayerIndex)3, and to change the repeated A test to B. I could iterate over Enum values instead, but the two-character fix matches the existing style and is clear enough. Once the bound includes index 3 it covers all four values of PlayerIndex.

For a test, I would pin down that A, B, X, Y and Start each set go on controller index 3 as well as index 0, and that no buttons pressed leaves go false. Other screens probably have similar loops, and those need a look too.